The view of profile actions and rights only identifies a row by item name and right, and it does not say which profile a row belongs to. Once several profiles exist, their rights get mixed up. The profile screen needs to show, per profile, what right that profile holds on each action.

Right now `v_profileaction` exposes `profileaction_itemname`, `profileaction_model` and `profiledetail_right`. It is keyed on the pair item name and right. With more than one profile, two profiles that hold the same right on the same item produce the same key. The data service client probably merges those rows into one entity, so rights can't be told apart by profile. Nothing on the entity ties a row back to its profile either.

I'll add an integer `profile_id` property with change notification, matching the other members. I'll rekey the entity on `profile_id` plus `profileaction_itemname`. The right is a value, not part of the identity, so it shouldn't be in the key. The database view probably also needs to select `profile_id`, which still needs a look. Callers that filter rights for the current user should probably filter by `profile_id`. A test should check that two profiles with the same right on the same item come back as separate rows.